Property editor controls in the property dialog paint a stale background. An editor builds its backdrop once, the first time it paints, and then keeps using it forever. If the editor is resized afterwards, or the parent panel's image or the editor's back colour changes, the editor still shows the old picture at the old size. It then stands out as a mismatched patch on the panel instead of blending in. Editors should redraw their backdrop whenever these change. Each replaced backdrop should also be released so repeated redraws do not pile up graphics resources.

Right now CheckBackgroundImage only builds fBackGroundImage when it is null. It creates a Bitmap of ClientSize. It copies the parent's pixels onto it if the parent implements acControls.IHasImage and returns an image, and otherwise fills it with BackColor. After that the cached bitmap is never looked at again, so a later resize, a new parent image or a new BackColor has no effect. The old bitmap is never disposed, not when the control goes away and not when anything is rebuilt. The SolidBrush used for the fill is also leaked.

I want to keep the caching, since paints and the Image property both reuse the bitmap, but check it for staleness each time. I'll fetch the parent image before the check. Then I'll rebuild when the cache is null, when its Size differs from ClientSize, or when the source image or colour it was built from has changed. To make that work I'll store the parent image reference in fBackGroundSource and the colour in fBackGroundColor. Comparing the parent image by reference only works if the parent hands out a new Image object when its look changes. That probably holds for a gradient panel that regenerates its image, but it still needs a check. Before rebuilding I'll dispose the old bitmap. Dispose(disposing) will release it too, and the brush gets disposed after the fill. The zero width or height case still throws in the Bitmap constructor. That behaviour is not new, and I'm leaving it as it is.

A test should place an editor inside a gradient panel with solid red colours and check a pixel is red. Then it should resize the editor and switch the panel to blue. After that it should assert that Image.Size equals ClientSize and that the pixel is now blue.